The gameplay scripts are hard to read because their local variables have opaque names. In the speed-up button script, the coin component is held in a variable called "mburoja", whose meaning is unclear. The airplane driver is called "p", and its two speeds are copied into "x" and "y". Other scripts use single letters such as "c", "p" and "x" for components in the same way. Anyone reading the button's show/hide rule or its purchase logic has to trace each letter back to its type. Please give these locals meaningful names without changing any gameplay behaviour.

Right now the speed-up button gets its CoinCalculator in Start, in Update and in OnMouseUp, and stores it each time in a local named mburoja. It gets the AirplaneDriver as p. In Update it also copies p.upSpeed and p.downSpeed into the floats x and y, and only uses them in the visibility test. That test shows the button when coins is at least saCoinsPerSpeedUp, upSpeed is at most 5.5 and downSpeed is at most 6.0. The names tell the reader nothing, and the explanatory comment about the caps has to make up for that. The same pattern appears in CoinCalculator, AirplaneDriver and Score, so I am renaming across those scripts together. In each one the local gets named after its component type.

In this script I also plan to drop x and y and read airplaneDriver.upSpeed and airplaneDriver.downSpeed straight in the condition. Each value is read exactly once, in the same frame, so the copies add no snapshot semantics. Keeping them under better names would just add two more lines to match up with the comment. The GetComponent calls stay where they are. Caching the components in fields would be a separate change with its own lifecycle questions, and the goal here is readability only. OnMouseUp still checks the coins value read during the last Update rather than a fresh one. That is behaviour, and it stays as it is in a pure rename.

The purchase call passes 0.03 for both arguments of increaseSpeed, so the parameter renaming in AirplaneDriver cannot change which speed gets which increment here. Other callers of that method and any references to the old local names are probably fine, since locals aren't visible outside their methods, but a compile of the whole project confirms it. A test should pin down the unchanged behaviour. The button is shown only when coins reach saCoinsPerSpeedUp and both speeds are within their caps, and hidden once either speed passes its cap. A click with enough coins deducts saCoinsPerSpeedUp and raises both speeds by 0.03.